The touch-screen Modbus link has no test covering the vacuum button. Toggling the vacuum coil from the panel should switch the vacuum output on and off, and the panel should read back the matching run flag. A regression here would go unnoticed until someone tries it on the machine.

The test class already has helpers: StartTouchScreen, WriteCoil, ReadCoil, Until, and an Idle check. Vacuum is covered only through the data sheet test, which checks the frequency the program sets. Nothing exercises the path from the panel's vacuum button, YPtoPC_Data.VaccumBtn on coil 7, to HardWareSet.DO_Vacuum_VacuumMove and back to PCtoYP_Data.VaccumIsRun on coil 15. I will add a focused fact that drives that round trip through the real coils instead of setting the hardware flag directly. The point is to prove the mapping as the panel sees it.

The test first asserts the machine is idle with the output off, so it does not pass by accident. It then writes coil 7 true and waits with Until for the output and coil 15 to both go true. Writing false must bring both back down. Polling matters because the scan is asynchronous. Checking both directions pins down that release really stops the vacuum. I note the coil numbers in a comment, since the raw indices are otherwise opaque. No production code needs to change for this.